Free-text fields in NF-e requests break when they contain XML special characters. The justification for cancelling, manifesting or voiding a number range, and the text of a correction letter, are pasted straight into the request XML. An ampersand, as in "Rua A & B", produces a malformed document that cannot be signed or is rejected. Users legitimately type such characters. The wanted outcome is that any justification or correction text reaches the SEFAZ service intact and yields the same statuses as plain text. The tests should exercise this with real special characters.

Today the event builders assemble the request XML by string concatenation. For cancellation they append "<xJust>" + Justificativa + "</xJust>". For the carta de correção they append "<xCorrecao>" + Correcao + "</xCorrecao>". For manifestation they add the same xJust element, but only when TipoManifesto is 210240. None of these values is escaped. A caller passing "&" or "<" therefore produces text that is not well-formed XML. It fails when the document is loaded for signing, or the service refuses it. The current tests only pass plain ASCII sentences, so they never notice.

The fix I want is to escape the user-supplied text at the point of concatenation using SecurityElement.Escape. That handles &, <, >, quotes and apostrophes. The code already builds these documents as strings, and moving every builder to XmlDocument or XElement would be a much larger rewrite with more risk of changing the signed content. Escaping only the interpolated values keeps every other byte of the request as it is. Escaping has to happen before the XML is signed, which it naturally does because the string is complete before any signing step. A null input comes back as null from Escape, and concatenating null gives an empty string as before. The empty justification passed in the manifest test stays empty, so that call still expects 217.

The same treatment probably belongs in every place where free text enters a request. Cancellation, correction and the 210240 manifestation branch are the obvious ones. The inutilização request also carries a justification, and I need to look at how its xJust is built and escape it the same way. Otherwise the updated inutilização test will fail. Any other builder that concatenates caller text deserves a quick look too.

The tests should pin this down by putting an ampersand into each free-text argument while keeping the existing assertions. That covers "Falha na emissao das notas & da serie" for InutilizarNumeracaoNFe, which still expects 102 and nNFFin 12. It covers "Cancelamento por erro de digitacao & valor" for CancelarNFe, expecting 135 and then the duplicate refusal. It covers "Endereco do destinatario corrigido: Rua A & B" for EnviarCorrecaoNFe, expecting StatusLote 128 and Status 135. For ManifestarNFe, the loop over tipo 0 to 3 passes "Operacao nao realizada pelo cliente & devolvida" and expects 135 each time.

Only the manifestation type mapped to 210240 actually puts the justification into the XML. So the loop probably exercises escaping for just one of the four types, which is fine. The others simply ignore the text. I keep the existing status codes unchanged so the tests show that escaping alters nothing observable apart from accepting the characters.